Some names in the Thorn skill code mislead readers. A local that holds the frontal attack's total damage reads like a stack count. The public movement-speed method has a getter-style lowercase name even though it returns nothing and consumes stacks. Give clearer names without changing gameplay.

In `FrontalForStacks`, the code copies `ThornStatList` and starts a local `count` at `dmg`. For each stack it adds `dmg`, then removes the buff from the list and from `BuffsManager`. The result goes to `SetDamage` on the spawned `Frontal`. So `count` holds damage, not a stack count, and a name like total damage says what it is. `getMovementSpeedWithStacks` is void and strips buffs. Its name suggests a pure getter and breaks the `...ForStacks` pattern that `FrontalForStacks` sets. Naming it to match that pattern, and the private wrapper in `MovementSpeedThornStacks`, reads better.

Behaviour must stay identical. The rename only needs `MovementSpeedThornStacks` updated to the new name. I still need to check for other references, such as inspector-bound UnityEvents or string-based calls, which a compiler wouldn't catch. A test should confirm that the frontal damage still equals `dmg` times (stacks + 1), that the thorn stacks are cleared, and that movement-speed behaviour is unchanged.